On the payroll summary, the employer's social contribution tax line for apprentices (the SzakmunkasTanulo3 employment type who are not in the NemBiztositott3 contribution mode) always shows a fixed 17.5% label. Its amount is always computed with the rate for period 1, whatever the payroll period is. For any other period, the printed percentage and the tax amount can both be wrong. This row should use the rate of the payslip's own period, the same way the other employee rows already do.

When LatszikSzocho is set, the block adds one "Szociális hozzájárulási adó" row to Munkaltatoi, and there are three branches. The benzinkút branch and the default branch both take the label from Allando.SzocialHozzajarulasiAdoSzazalekH(sz.IDOSZAK), and the default branch also takes the rate for its amount from it. The apprentice branch does not. Its label is the literal 17.5M, and its amount multiplies SzocHoAdoAlap by SzocialHozzajarulasiAdoSzazalekH(1). Since the rate is tied to the period, this branch stays fixed at whatever applies for period 1. The label and the calculation can also disagree with each other, and both can differ from what the default branch gives the same employee in the same period.

The fix is to make this branch match the default one: pass sz.IDOSZAK for both the label and the amount, and drop the hard-coded 17.5. I'm not adding a new constant or rate table here. Adding one would only duplicate what SzocialHozzajarulasiAdoSzazalekH already resolves per period. The apprentice condition stays where it is, so the branch selection does not change. Once this is done, the first branch computes the same values as the else branch. I'm keeping the branch anyway, because apprentices may need their own treatment later.

A test should take an apprentice payslip from a period whose rate differs from period 1. It should check that both the printed percentage and Osszeg equal SzocHoAdoAlap times the rate for that period.